Saving a drawing that contains a polygon whose side count set_bounds does not draw crashes, because the polygon has no shape to read. Saving also drops the second decimal of pitch values such as 1.25. Both should round-trip: the line is kept and the pitch is preserved.

Right now get_bplot_str casts shapes[0] to a Polygon without checking. When the side count n is one that set_bounds does not draw, shapes is probably empty, and indexing it throws on save. If no polygon exists, I return base.get_bplot_str(), which I expect writes the line back as it was read. That is better than inventing a radius. I am not guarding further down, because the Min over the polygon's points only runs once a polygon exists. The radius correction of ycenter/200 stays as it is.

The pitch is written with f1, so 1.25 comes back as a single decimal. I am switching it to 0.0#, which keeps at least one decimal and at most two. A pitch of 1 still prints as 1.0, and 1.25 stays 1.25. The same f1 pattern appears in the box, diamond, rectangle, circle and ellipse writers, so they need the same format. Tests should pin down that a polygon with an undrawn side count saves without throwing. They should also check that a pitch of 1.25 round-trips exactly.